The racing page's rank button (RacingMainUILogic.OpenRankBtnClick) shows UI 635, but nothing registers a window under that number. The rank popup therefore has no id or prefab path to open, and its title initialises with an item id of 0. It should open like the racing task and point-award popups.

UIInfo lists 634 (RacingTaskLogic) and 636 (RacingPointAwardLogic), but 635 has no entry. OpenRankBtnClick in RacingMainUILogic calls ShowUI(635). Without a named id and a UIPathData entry, the rank window cannot resolve to a prefab. Its title's Init is also passed ItemIdEnum.XingYuRacingItem, which is currently 0 rather than the rank window's number.

I am adding a RacingRankLogic constant of 635 between the 634 and 636 entries, with a comment naming the call site like its neighbours. I am also adding a UIPathData entry "UI/XingYu/RacingRankLogic" as TYPE_POP, matching its sibling popups. Finally, I am setting XingYuRacingItem to 635 so the title's UI id matches. A test should check that ShowUI(635) opens the rank popup and that its title initialises with 635. The prefab asset at that path still needs checking.